The settings screen code does not build. Two spots fail: the last confirmation prompt before deleting data (the one asking the user to type SUPPRIMER) and the shutdown that follows a restore and restart. Both must compile and behave as intended.

The settings view model calls Dialogs.Prompt with a named argument title: "Confirmation". The first positional argument, "Confirmation finale", already reads like the dialog title. The third argument is probably meant as the input field's caption. Prompt's parameter for it is probably named label, so the named argument has to be label. I'll check the DialogService signature to confirm. The user-facing strings stay the same. The prompt still returns null on cancel, and the early return keeps that path.

After a restore, the code starts a new process and then calls Application.Current.Shutdown(). Inside BellaNo.Desktop, with a BellaNo.Application namespace present, the simple name Application probably resolves to that namespace and not to the WPF class. App already derives from System.Windows.Application for this reason. I'll fully qualify the call instead of adding an alias, to match App. A test should confirm the restore path still shuts down after starting the new instance.